In the string-building helpers, both `AddString` overloads keep their result in a local called `flag`. That name says nothing about what it holds, so readers have to trace the code to learn what the returned bool means. The local should be named for what it records, whether the text was appended, so the methods read clearly. Behaviour must not change.

The `AddString(string name, sbyte* pValue)` overload formats either `name=NULL,` for a null pointer or `name="value",` otherwise. It then calls the single-string overload and returns its result through a local named `flag`. The `AddString(string context)` overload sets `flag` to false when `context` is null. Otherwise it appends to `_context` and sets `flag` to true. The comments already explain that false means nothing was appended, but the variable name gives no hint of that. I am renaming the local to `added` in both methods so the meaning shows wherever the variable is used.

I am keeping the existing single-exit shape rather than switching to early returns. That keeps the change purely a rename, with no change to control flow. The `MarshalAs(UnmanagedType.U1)` return attributes, the format strings, and the null handling all stay exactly as they are. No callers are affected, because only a local name changes. Existing tests of the NULL formatting and of the false result for null `context` should still pass as written.